The parameter handlers refer to the same two messages under several different names. The "write this value" message appears as PFM_IN in some places, paramValueIn in others, and as a bare cast of 20 in still others. The text-to-value message appears as PFM_DSP2STR or a bare cast of 31. PFM_DSP2STR even suggests the opposite direction from what the handlers do. This makes the handlers hard to read and hard to compare, and tests have to use magic numbers. I want each message to have one clear name that describes what it does, used consistently by every handler, comment and test.

Each handler in this file takes an EParamFuncMessage and a UPFParam pointer. On the write message it reads the incoming value at offset 8 and pushes a processed word to the effect memory through aumd or a helper. In the switch-based handlers, a second message turns the typed text at offset 12 into a step or index through zu_fsto1000i and friends. Anything else falls through to auiy. Here the write message is spelled PFM_IN and the text message PFM_DSP2STR. Elsewhere in the project the same write message is spelled paramValueIn or written as (EParamFuncMessage)20, and the text message as (EParamFuncMessage)31.

The real problem is naming, not behaviour. PFM_DSP2STR reads as "display to string". The code under it does the reverse: it parses text into a parameter value. The tests confirm this by feeding "12.7" and expecting 12 back. The comment in the delay handler even says PFM_DSP2STR "runs the reverse conversion so the display matches what was written". That wording only makes sense once the message is understood as display-to-value. PFM_IN is vague about being a write into DSP memory. I settle on PARAMFUNC_DATAWRITE for the write and PFM_DISPLAY_TO_VALUE for the text parse. Those two names appear to be what the other handlers and tests are moving to as well.

One option is to keep the old members as aliases with the same underlying values, so nothing has to be touched. I don't want that. It preserves exactly the confusion I'm trying to remove, and readers would still meet three spellings of one message. Aliases also interact badly with switch statements: two enum names with the same value in separate case labels is a compile error, so mixed usage can't even coexist in one switch. A clean rename is better. The compiler then finds every remaining use of the old names for me.

The numeric values must not change. Callers, and probably stored or dispatched message codes, rely on the write message being 20 and the text message being 31; the tests that used raw casts were written against those numbers. So this is purely a rename of members. No branch logic changes:
- the squared curves in axkz, axoj and axok stay as they are;
- the ×48 scaling in the tap handler stays;
- the tempo floor against lBpmMin stays;
- the default path through auiy stays.

I also have to update the comments that name the old message. One is the delay handler's note. Another is the comment in the tempo handler's default branch, which describes what the display-to-value path does with the lBpmMin * 1000 floor. That comment should name PFM_DISPLAY_TO_VALUE so it matches the case it refers to. The enum declaration itself lives elsewhere and needs the rename too. Every other handler file using PFM_IN, PFM_DSP2STR, paramValueIn or a raw cast needs the same treatment. The build will flag the named ones; the raw casts I'll have to search for.

For tests, behaviour should be pinned through the new names, with no casts. Sending the write message to a handler should put the expected word at the expected address and store the value. Sending the display-to-value message with text at offset 12 should return the parsed step. The existing framework and unit tests already cover this shape. Writing them with the named members makes them self-describing, and they double as a check that the renamed members still carry the values the handlers respond to.